Under Mono, right-clicking a cell in one of the module's data grids leaves the context menu acting on the wrong rows. The grid collapses the selection to the clicked cell after the click is handled. A right click should select its row, or keep an existing multi-row selection, so menu commands such as delete or run act on those rows.

Today the mouse handler checks whether the clicked row is already selected. If it is not, it clears the selection and selects that row at once. The grid's own mouse handling then makes the clicked cell current, and under Mono it selects that cell alone. This happens after our handler returns, so the row selection we set is lost before the menu runs. I want the selection to hold once the grid has finished. I capture whether the row was in the selection and which rows were selected, then queue the work with dg.BeginInvoke so it runs after the grid. In that queued work I either select only the clicked row or reselect every captured row.

I take the SelectedRows collection before the grid changes anything. Whether the collection's contents could still change before the queued work runs needs a check. The later current-cell logic probably depends on this selection, so it needs a look too. A test should send a right-button OnMouseDown to a cell and pump the queue with Application.DoEvents. It should then run the delete menu item and check that the clicked row went. A similar check on the IO grid should confirm the run item writes to the row that was clicked.